In the source file picker, pressing "↑ SUBIR" while no current directory is set (for example at a top-level or drives view) makes the picker throw an exception instead of doing nothing. Going up from there should simply leave the picker where it is.

The "↑ SUBIR" place resolves its target by calling Directory.GetParent on _directory and falls back to _directory when the parent is null, which covers a drive root. But when _directory is an empty string, Directory.GetParent throws rather than returning null, and a null value throws as well. The null-coalescing fallback never gets a chance to run. An empty _directory probably stands for a top-level view such as a drive list, so there is nothing above it to navigate to.

I'm adding a string.IsNullOrEmpty check inside the same lambda that returns _directory unchanged. This matches the existing "stay put" fallback and keeps the other places untouched. Catching the exception would also work, but it would hide other failures. A test should check that invoking the up place with an empty directory leaves it empty without throwing, and that a drive root still maps to itself.